Paying a loan with reward points doesn't work end to end. The review screen redeems the points whether or not the user has accepted the terms, and it never shows the account or the amount being paid. Redemption should happen only after the terms are accepted, with the loan and amount visible on the review.

Right now ReviewPayWithPointsViewModel.Prepare only stores the parameter. Nothing populates AccountData or PaymentAmount, so the review has nothing to display. OnSubmitPayment calls _rewardsMediator.RedeemRewards unconditionally, so a tap on submit redeems points even if the terms box was never ticked. I'll fill AccountData and PaymentAmount from the parameter's PaymentAccount and PaymentAmount. I'll also create a fresh TermsAndConditionsField in Prepare so the terms always start unaccepted, even when the screen is reused. Submit then returns early while the field's Value is false. I'm not adding a validation rule for this because that would mix it with the amount rules that the points screen owns.

Other parts of the flow change too. The points screen has to pass the account and amount into the review parameter and navigate to the confirm screen. ConfirmPayWithPointsParameter needs to carry the account and the amount. A test should check, among other things, that submitting with the terms unaccepted sends no redemption request and that submitting after accepting them posts a redemption with the chosen dollar amount and the offer id.